The game view models in the Pelberia.Baseball.Core.ViewModels.Games area carry long lists of using directives. Many of these are probably unused, and they clutter the headers and blur what each file really depends on. Trim each file's imports to what it needs and pick up the common view-model namespace where it is required, so the code builds as before and behaves the same.

This file in Pelberia.Baseball.Core.ViewModels.Games imports a lot of namespaces that it probably does not use. Among them are the Core.Utility and Core.Utilities pair, Core.ViewModels.Video, Pitchers, Tools, Settings, Views.Editor, App.Controller.Contracts.Shared, Avalonia.Infrastructure.UI, Core.Configuration, Core.Exceptions, Data.Extension and Pelberia.Extensions.Http.Client. I plan to drop these and keep the ones the code relies on, such as Core.Services, Core.Services.VideoPrerolls, Avalonia.Threading, the Model namespaces, Video.EditorApp and Pelberia.Common. I also plan to add Pelberia.Common.ViewModels, because the types this file needs from there are probably reached through that namespace.

Deleting imports by hand is risky in one specific way. A type, or an extension method that is not named in any call site, may resolve only through a namespace that looks unused. Before I remove each one I still need to confirm it with the compiler or the IDE's unused-import analysis. The sibling view models in the same namespace get the same cleanup and the same Pelberia.Common.ViewModels import. In one data service file the Pelberia.Common.Extensions import probably needs to become a using static, and I still need to check that this is correct there. There is no behaviour to test. The check is that the solution still compiles with no new warnings and that the existing tests still pass.